The parsing code that pulls the chapter and verse out of a reference phrase is harder to read than it needs to be. It uses a temporary integer that serves only to normalise a number, and a split result whose name suggests a book was found. I want it tidied so the intent is obvious, with behaviour unchanged, in line with similar naming clean-ups elsewhere.

Right now the verse and chapter validation each convert the extracted text with Convert.ToInt32 into a local named inc, then return inc.ToString(). This accepts only whole numbers, drops leading zeros, and on failure the catch returns "". The local adds nothing, so I'll return the converted value's string directly. The behaviour stays the same: the same call throws into the same catch, a range verse still returns early, and zero-padding still disappears. In the chapter path, the array from splitting the phrase on ':' after removing incBook is called arBookFound. It holds the chapter/verse pieces, not a book, so I'll rename it referenceParts. That covers both the Trim and the numbered-book Substring(0, incBook.Length-1) replacement.

I'm keeping this a rename and inline, without reworking the numbered-book logic, so any difference in output would point to a mistake. A test should pin down this behaviour. A chapter with leading zeros normalises. A non-numeric chapter returns "". A range verse passes through untouched. A numbered book like "1 John 3:16" still yields chapter "3".